The dialogue controller has redundant code. StartDialogue and EndDialogue both check for a destroyed object twice in the same condition, and the typewriter setup copies the node's speed into a local variable that is used only once. Tidy these so the code reads cleanly and compiler or IDE warnings go away, with no change in behaviour.

In StartDialogue and EndDialogue the early-return guard is `this == null || (MonoBehaviour)this == null`. The class already derives from a Unity object, so `this == null` goes through Unity's overloaded equality operator and reports a destroyed component as null. Casting to MonoBehaviour and comparing again calls the same operator, so the second half adds nothing. I keep the `this == null` guard and its comment, because callers can still reach these methods after destruction, and I drop only the duplicate. In the typewriter setup, `speed` just holds `node.TypewriterSpeed` until the StartCoroutine call, so I pass the property directly and leave the sound fallback as it is.

None of this changes behaviour. It is part of a wider cleanup that also renames locals and drops unused variables in other scripts. A useful test calls StartDialogue and EndDialogue on a destroyed controller and checks that they return quietly, and checks that the typewriter still runs at the node's speed.